In the cookie-consent filtering code, the local variables for the request and response cookie collections are named `rcookies` and `scookies`. The names are terse, and "s" for response is misleading. Readers have to stop and work out which collection is which. The two collections need names that say plainly what they hold, with no change in behaviour.

The code takes `app.Request.Cookies` and `app.Response.Cookies` into two locals. It loops over the response keys, collects every key the consent service `cs` does not consent to, and removes them from the response. When `cs.ActivelyRemoveCookies` is set, it also walks the request keys and adds an expired `HttpCookie` to the response for each one without consent. The logic is fine, but the names `rcookies` and `scookies` make it easy to mix the two up. That matters because expired cookies must go into the response collection while the keys come from the request. Why "s" stands for response is unclear; it reads like "server" or "send".

I'll rename them to `requestCookies` and `responseCookies` and update every use. That covers both loops over `AllKeys`, the `Remove` lambda and the `Add` of the expired cookie. Nothing else changes, including the removal order and the expiry of one day back. No new test is needed. Existing behaviour should stay the same, so any tests of consent filtering should still pass.